The MapProvider business class is missing the class-level metadata that sibling business classes are expected to carry: the table name, primary key field name, display field name, and the SQL used for list views with its ordering. Its FieldNames class also lacks several field-name members, and ToArray already refers to some of them. In addition, the constructor forces callers to pass a database transaction even when they have none. The class should compile, expose this metadata consistently, and be constructible without a transaction.

Right now MapProvider inherits WelteLix.BaseBusinessClass, but it declares no table name, key field, display field or list query. The FieldNames.ToArray function refers to MapProviderCode, ApiKey, Active and DiskCacheFolder as bare identifiers alongside string literals such as "MapProviderId". Nothing here defines those names, so either the class doesn't compile or those names resolve to something other than plain column-name strings. The constructor takes dbTrans ByRef with no default, so every caller has to supply a transaction variable.

I'll add a Class Constants region. It holds TABLE_NAME set to [Core].[MapProvider], PRIMARY_KEY_FIELDNAME set to MapProviderId, and DISPLAY_FIELDNAME set to MapProviderDescription. It also holds a private LIST_SQL that selects the ID and the other listed columns with readable aliases, plus an ORDER BY on the description. I'll add string constants to FieldNames for Active, ApiKey, Attribution, ConcurTimeStamp, CreatedDateTime, DefaultMapLayerId, DiskCacheFolder and MapProviderCode. Using Public Const in FieldNames instead of rewriting ToArray with literals keeps the names reusable by callers and matches how the other partial classes are getting the same treatment. One thing I notice: FieldNames.ApiKey is "ApiKey", while the list SQL uses APIKey. SQL Server identifiers are usually case-insensitive, but that depends on collation, so it needs a check.

I'll make dbTrans Optional with a default of Nothing, still ByRef, and pass it on to MyBase.New unchanged. Existing callers that pass a transaction behave as before. I still need to check how the base constructor handles a Nothing transaction. Tests should confirm that ToArray returns the expected column strings in order and that the class can be constructed without a transaction argument.